The weighing script that fills the Excel report for the sample-selection and step-8 weighing flow is hard to read. It has a duplicated `using System.IO`, and `GetValue` copies twenty lookup results into throwaway locals before assigning them to the `V_` fields. Names like `handle`, `dirPath` and `outputDir` hold file paths, not handles or directories. The step-8 branch also builds a `FileInfo` it never uses. I want this tidied so the next person can follow it, with no change to what gets read from the XML, which cells are written, or which files are copied and opened.

Right now, at step 1 the script copies `xls/templet.xlsx` to `xls/templet2.xlsx` after deleting any old copy. It hides the objects in `aaa`, fills the `V_` fields through `GetValue(vv)`, and writes the sheet with `WriteExcel`. It then copies the result to `templet1.xlsx` and opens that copy. At step 8 it writes the weighing values into `templet2.xlsx` with `WriteExcel_Chengzhong` and opens it. The logic is fine, but the code carries a lot of noise, and that is all I plan to touch.

The noise has a few sources. `GetValue` copies `tt` into a local `t`, stores each lookup in locals named after spreadsheet cells (`a3`, `b4`, `c5`, `h6`, and so on), and then assigns those locals one by one to `V_liji`, `V_zhiliang`, `V_zl1..8` and `V_hf1..8`. The cell-style names suggest a mapping to worksheet positions that the code doesn't actually use. I'll assign each lookup straight to its field, keep the same order and arguments, and use `"0" + tt` directly. Since `t` was only ever a copy of `tt`, the ID strings come out the same. The lookup helpers also call `.ToString()` on the result of `GetAttribute`, which already returns a string (an empty one when the attribute is missing), so that call goes.

The naming is the other part. The local `handle` is a path to `templet2.xlsx`, so I'll call it `target`. `dirPath` in the six XML helpers points at `fuchenshuju.xml`, which is a file, so it becomes `path`. The `outputDir` parameter on `WriteExcel` and `WriteExcel_Chengzhong` receives a full file path, so it becomes `outputPath`, and the `txt1` message text in the catch uses the new name. In `WriteExcel`, the two-step declaration of `newFile` (first null, then assigned) folds into one line. The duplicate `using System.IO` goes too.

In the step-8 branch, the `FileInfo file` is created and then never touched: there is no `Exists` check or delete, unlike step 1. Removing it changes nothing. It doesn't open the file or lock it, so the later `WriteExcel_Chengzhong` call and `OpenURL` behave as before. I'm not going to merge the six near-identical XML helpers into one parametrised function or cache the loaded document, even though the code clearly invites it. That would change how and when the XML is read, and this pass should stay purely cosmetic so it is easy to review. The try/catch in `WriteExcel` keeps its current control flow here; whether it should stop the write on failure is a separate question I'll look at on its own.

The sibling `Galvitec_FBSF_UICtrl` class has the same shape. Its `GetValue` stages results in locals like `zl1NumStr` and `hf4TextStr`, and its `WriteExcel`/`WriteExcel_shuju` take an `outputDir`. I'll apply the same treatment there so the two scripts read alike, and keep its `"010"`, `"011"`, `"012"` IDs exactly as they are. No callers pass these parameters by name as far as I expect, but that still needs a quick check across the project, because renaming a parameter breaks named-argument call sites.

To verify, I'd pin down that for a given `vv` and `tt` every `V_` field holds the same string as before, including empty strings for missing nodes. At step 1, `templet2.xlsx` and `templet1.xlsx` should both exist with identical cell contents afterwards. At step 8, rows 5 to 12 of `templet2.xlsx` should carry the same mass values in column C and ash values in column F.